GraphicsTextPipeClass in GMService does not expose the text-pipe properties that _GraphicsTextPipe now declares. Those are the alignment, placement mode, string content, input and output geometry field names, and the input and output recordsets. Without them the class does not satisfy its interface and callers cannot configure the pipe, so the interop layer does not build.

Right now GraphicsTextPipeClass implements _GraphicsTextPipe, GraphicsTextPipe and IFieldProviderCallback, and its body starts with runtime-implemented methods such as SetupRecordset. _GraphicsTextPipe now declares seven properties: Alignment, PointPlacementMode, StringContent, InputGeometryFieldName, InputRecordset, OutputGeometryFieldName and OutputRecordset. The class has no members that match them, so compilation fails. The fix is to declare these seven properties as public virtual extern members on the ComImport class, the same way the existing methods are extern. The COM runtime then supplies them. I considered writing explicit interface implementations instead, but public virtual members keep the properties callable on the class as well as on the interface. The same pattern is being used for LegendEntryClass and CustomDataPipeClass.

OutputRecordset must stay get-only to match the interface. The other six properties get both a getter and a setter. The types have to line up exactly: TextAlignConstants, TextPlacementModeConstants, string and GRecordset. GRecordset probably resolves to the GDO type, given the other namespace fixes, but that still needs a check. A build of the interop assembly is the real test. It should pin down that the class satisfies _GraphicsTextPipe and that a setter call, for example PointPlacementMode = dgmTXTTRANSFORM_UseCoordinateAsPivot, compiles.